Locking or unlocking the video view currently does nothing inside the theater. Other parts of the app send the view-lock and view-unlock messages, but the theater never reacts to them, so its view-lock behaviour never happens. The theater should respond to both messages while it is active and stop responding once it is disabled, as it already does for the light and show/hide messages.

TheaterManager already has an OnVideoViewLock handler taking a System.Object, which matches the signature of the other message callbacks. It probably has an unlock counterpart, OnVideoViewUnLock, which I still need to confirm exists. Neither handler is ever registered with the message service, so they never run. OnEnable registers LightOff, ShowTheater and HideTheater, among others, and OnDisable unregisters the same ones. The view-lock keys are simply missing from both.

The fix is to register MessageServiceKeys.ViewLock and ViewUnLock in OnEnable and to unregister them in OnDisable. That ties the subscription to the component's enabled state, like the existing keys, and avoids a separate subscription path. Unregistering has to mirror registering exactly. Otherwise a disabled or destroyed theater would keep getting callbacks and hold stale references, and re-enabling it would register the handlers twice. I need to check that both keys exist in MessageServiceKeys. A test should send each message while the theater is enabled and see the handler run, then send them after disabling it and see no effect. Toggling enable twice should not make a handler fire twice.